The staging tests leave several behaviours unchecked. The SFD package save-and-reopen test uses only one rule. Nothing checks that a second rule with a plugin but no configuration survives the round trip with its own id and a "Defaults" configuration. The drive write-back test fakes the scanner's written-back file with arbitrary text, so the drive's scanner tree is never read back from real configurations. Browsing a staging folder is not tested at all. I want these covered so regressions in multi-rule packages and drive browsing show up, including on Mono.

The save-and-reopen test builds a staging package from the DS4308-1 plugin and adds one extra rule, `unstaged`. After reopening it checks `reopened.Rules.Single()`: the plugin name, both enable flags, the config file name "ABC.STGCFG", and that the plugin file exists. That only works because the reopened package has exactly one rule. So nothing checks what happens when a package holds more than one rule, or when a rule has a plugin but was never given a configuration.

I'll add a `defaults` rule before `unstaged` and set only its `Plugin`. The reopened package should then have rules with ids 1 and 2, all on the same plugin. The staged rule keeps its flags and "ABC.STGCFG" source. The plugin-only rule should come back with `EnableConfigureScanner` false, and its config source should load through `Manager.GetScanner(..., false)` with `ConfigName` "Defaults". Comparing the full id sequence also catches ids being renumbered or duplicated on reload. Indexing into `Rules` instead of calling `Single()` keeps the per-rule checks tied to their positions. This assumes rules are reloaded in id order, which the id assertion makes explicit.

In the drive write-back test, the file the scanner would write back is simulated with `File.WriteAllText` and a plain sentence. The later existence check and second save still work, but the file could never be parsed as a scanner configuration. So the test says nothing about whether `GetSFDScannerTreeFromPath` can read a drive after a scanner has written to it. I'll copy a real configuration, `B.STGCFG` from the `Staging_Files-ABC` data, into the written-back path. Then I'll check that the drive yields a single tree whose distinct config names are "Front" and "Back". Probably "Front" comes from the package's own "Device Group 1.STGCFG" and "Back" from the copied file; I should confirm that against the data files before relying on the order. The existing `FileExist` and resave checks stay after it unchanged.

Browsing a staging folder gets its own test, grouped under a new region for that job. It imports the plugin, then calls `GetSFDScannerTreeFromPath` on the test data folder and expects exactly one root. The root should have serial "S1001". `Value[0]` should be the root itself, and every later child should have `ParentScannerID` 1. The distinct serials across the children should be S1001, S1002 and S1003.

One edge case shapes these assertions. Under Mono, the root's own file can come back a second time as a child. The root's path is joined with a backslash while `Directory.GetFiles` returns paths joined with '/', so the two paths do not compare equal. If I asserted an exact child list, the test would pass on Windows and fail on Mono. Instead I check the serial set with `Distinct` and leave a comment explaining why. Fixing the path join itself is a separate production concern and I'm not touching it here.

Everything stays inside the test file. These tests rely on data files (`DS4308-1.scnplg`, the `Staging_Files-ABC` folder, and the configurations holding S1001 to S1003) that I still need to confirm exist with the expected serials and config names. The tests should pin down rule ids and per-rule state after reload, a readable drive tree after write-back, and a one-root folder tree with the right parent links.